When the "Halloween is over" window closes, a player shown the 611 gift is granted item 612 instead. A player with no rank still gets a gift. Each gift should grant the item it shows, and unranked players should receive nothing.

In closeWindowAction, both paths that show sprite 611 call CoreDataShop.PurchaseEquipment(612). So the item granted does not match the picture. In the position < 5 path, the player ends up with 612 again rather than gaining 611. There is also no guard before the gift code runs. A position below zero, which is probably what a missing rank maps to, falls into the position < 5 branch and gets the top-rank gifts. I will change both 611 callbacks to purchase 611. I will also return right after base.closeWindowAction when position < 0, so the base close behaviour still runs.

The tests need updating to match. The top-rank path should now record "612" then "611". The lower-rank path should record only "611". I will add a case where showWithRank(null) is followed by clicking OK. It should assert that the gift splash stays inactive and that PurchasedEquipment stays empty.